The state kinds in SprigganGameController sit in a public enum called only S. Every caller writes things like SprigganGameController.S.INGREDIENT or G.S.MIXEND, which tells a reader nothing. The Handle overrides on the state classes name their InputSignal parameter inputType, though it is a whole signal with a type and a payload, and the body then reads inputType.type. Please give these names that say what they are. Callers such as the guided advice script and the cooking tests should read clearly. Game behaviour must not change: the same inputs are accepted or rejected as before.

Today the controller defines a public nested enum, S, with WAIT, FIRE and further members. BuildState switches on it to create the matching SprigganState subclass. The abstract SprigganState.Handle, and each override in StateIdle, StateWaiting, StateFire, StateMixStart, StateMixEnd and StateIngredient, takes an InputSignal named inputType. The bodies then read inputType.type and inputType.payload. That reads as "the type's type", so the parameter name hides what the object is.

I will rename the enum to StateType, since it picks which state BuildState builds. I will rename the parameter to signal, which matches its InputSignal type. I keep the member names WAIT, FIRE, MIXSTART, MIXEND and INGREDIENT, and their numeric values. Renaming those as well would touch every call site again for no gain in meaning. I also keep the Inputs enum as it is. Nesting StateType inside the controller works well enough for now, so I am not moving it to the top level.

Inside the handlers I change only names and leave the logic alone. StateFire still accepts FireOn alone and StateMixStart accepts MixStart alone. StateMixEnd still treats a secondsElapsed of -1 as "any time" and calls Wrong(signal, true) when the time does not match. It also still ignores a stray MixStart and sends any other input to Wrong. StateIngredient still casts the payload to int for an Ingredient input, so an Ingredient input whose payload is not a boxed int still throws. I keep the comments beside that check accurate rather than rewording them. StateWaiting still calls Wrong on any input.

Renaming a public enum breaks every reference, so other code has to follow. BuildState's signature and its case labels change in the partial file that holds it. The advice script in AdviceList builds each step through BuildState with the enum, so all those entries move to StateType. The cooking tests use G.S in the Moves helper and in the timeout loop, and they need the new name too. While I am in AdviceList, I will rename list to steps and actualState to nextState to match what they do. The Box helper's -1 autoclose can use MessageFacade.WAIT_FOR_KEYS, with its doc comment updated to say so. Its callers probably still need a check that the constant really equals the -1 it replaces. Any other code that mentions S or overrides Handle with the old parameter name also needs a search. The compiler will catch the enum. The parameter rename only matters to callers that use named arguments, which probably none do.

The main risk is Unity serialization. If any serialized field or inspector value stores a StateType, renaming the type keeps the integer values unchanged, so stored data should still load. I still need to look at whether anything refers to the enum by name through reflection or string lookup.

The existing cooking test is the right guard, and it should pass unchanged apart from the rename. It should still show that WAIT rejects a fire input and takes a point off the score. It should show that INGREDIENT accepts only the matching ingredient, and that FIRE and MIXSTART reject each other's inputs. MIXEND should ignore a stray MixStart, accept any time when the target is -1, and move on but cost a point when the time is wrong. The timeout loop over FIRE, MIXSTART, MIXEND and INGREDIENT should keep its current expectations. If the scores and transitions in those tests all hold, the rename has changed no behaviour.